The viewpoint summary is covered by two tests that each build the same pupil grid from scratch: one checks the per-viewpoint totals, averages and A/B/C counts, and the other checks the printed report. The setup is duplicated, costs an extra full build, and leaves room for the two copies to drift apart, so the report could end up checked against different data than the totals. I want one test that builds the grid once, checks the totals, and then prints that same grid with those same averages. Every current assertion must still hold.

The viewpoint summary tests are split in two today. The totals test creates an `OutputKantenLogic`, builds `kanten` with `GetKantenHasTangenEachOfKantenData`, and builds `table` with `CreateTokutenForGridDataWithNenkan`. It then checks the average row from `CreateHeikinForGridData` (for example `SOGO_GOKEI_1` is "55") and the A/B/C counts from `GetCountBySogoHantei`. The printing test repeats all of that setup line for line. It also calls `CreateHeikinForGridData` a second time to fill `dtHeikinTokuten` on `RptOutputKanten` before checking the printed columns with `Printed`. So the report is never shown to print the exact averages the first test verified, and any change to the setup has to be made in two places.

I could pull the setup into a shared helper or property, the way `Kijyun` already is. But the two tests walk through one scenario: compute the summary, then print it. Merging them is simpler, and it makes the link explicit. I'll rename the first test to `ViewpointSummary_TotalsEachViewpointOverTheTermsUnitsAndPrintsThem` and add the report block after the count assertion. The report will reuse `kanten`, `table`, `setting` and the `heikin` table that was just asserted, with no second computation. Then I'll delete the second test. The comment about following the print preview stays, and I'll fold in the note that the report has one line per pupil plus the class averages.

One thing still needs a look: whether `RptOutputKanten` or `MakeHeaderDetailObject` changes the tables it is given. Before, the report got its own fresh averages table. Now it shares `heikin` and `table` with assertions that have already run. Since those assertions come first, any later change to the tables would not affect them, but I want to be sure the print checks are unaffected too. The merged test should keep all the totals and count assertions, and keep every printed-column check, such as `KANTEN_GOKEI_1_01` printing "25", "17", "", with their expected values unchanged.